The building edit UI and the code around it carry misleading or misspelled names. The purchase-panel method takes a flag called "isShowBuyTip" that really means the building came from the bag, and its effect on the buy tip is the reverse of what the name says. Local variables are spelled "building_detial". Elsewhere there are names like "OnRefreshBuidlings", "curretnChildrenTmxPos", and a field "_manager" that actually holds the parent building. These names slow readers down and invite mistakes. Behaviour should not change.

In UIBuildingEdit, ShowBuyPanel takes a second bool named isShowBuyTip. The code calls SetBuyTip with the negation of it, skips the crystal-price lookup when it is true, and then stores it in _isFromBag. So the flag actually means "opened from the bag", and the name says the opposite of what the tip does. I am renaming the parameter to isFromBag so it matches the field it feeds. I am also correcting building_detial to building_detail in both places it shows up: the price display in ShowBuyPanel and the shop branch that calls HttpMessage.Instance.BuyBuilding. The values, the discount_price versus shop_magic_stone_cost choice, and the call at the end with two false arguments all stay the same.

I am doing a rename, not a redesign. I could split the method in two or use an enum, but callers pass positional bools, and a rename keeps every call site compiling with no edits. The parameter name is not part of any call unless a caller uses a named argument. I still need to search for `isShowBuyTip:` to be sure none does. The same cleanup goes into the related files. OnRefreshBuidlings and its siblings become OnRefreshBuildings and the like in MapObjectManager and BuildingObjectManager. The event subscriptions and unsubscriptions must be renamed together so the += and -= pairs still refer to the same handlers. In BuildingObjectArea, _manager becomes _building, because it holds a BuildingObjectBase and _building.Manager reads much better. curretnChildrenTmxPos becomes currentChildrenTmxPos.

There is no behaviour to test beyond compilation and a smoke run. The bag path must still hide the price and set _isFromBag. The shop path must still show the right price and buy with the right id. The nulls that TryGetValue can return for building_detail are unchanged, and I leave them alone.